The tribe growth model converts its hourly growth values to per-tick values by dividing by a hard-coded 20. Hour length should be defined once, so that the growth rate follows the game clock and cannot silently drift if the clock's tick rate changes.

Right now PerTickGrowthOffset divides the fire-radius offset plus the modifier's GrowthOffset by 20f, and PerTickGrowthBaseValue divides the balancing's HourlyGrowthBaseValue by 20f. That 20 is the number of ticks in an hour, and the same number sits as a literal in the resource deduction, sleep fear gain, production history, localisation and the tick class itself. The tick class already exposes TicksPerHour and TicksPerDay, so I can reference Time.Tick.TicksPerHour here. I am not adding another local constant, because that would just be one more copy to keep in sync.

TicksPerHour is probably an int. Dividing a float sum by it still gives float division, so the result is the same as dividing by 20f. Behaviour should not change as long as the constant equals 20. A test should pin that the per-tick base value times TicksPerHour equals HourlyGrowthBaseValue, and the same for the offset.